In the category and position grids, the per-row edit buttons do nothing. They never open that row's record for editing. Clicking edit on a row should open the matching category or position card in the drawer, loaded with that row's data, so users can change existing entries.

This code-behind already has handlers that follow a pattern. They find the clicked button's parent DataGridRow with FindParent, take its Item, store it in a GM.gm "current" field, and call OnPlaceAControlIntoDrawer with a card. The category and position grids probably wire edit buttons to handler names that do not exist yet, so the feature is missing. I add one handler for categories and one for positions and keep them to that same pattern. A generic handler that switches on the item type is possible, but it would depart from the per-entity style the file uses.

The row item is type-checked before the cast. If it is not an ObjectFamily or a Positions, for example a placeholder new-item row, nothing happens, and no card opens with a null current. The XAML still needs a look to confirm the Click names match. A test should check that clicking edit sets __CURRENT_CATEGORY or __CURRENT_POSITION to the row's item and opens CardObjectCategory or CardPosition.